The payroll stamping flow needs to support receipts for employees paid from state or municipal resources. A payroll input line declaring the resource origin should show up on the stamped receipt and its PDF, and should come back when the XML is read again. Validation of a read-back payroll should also reject a declared split of deductions that differs from the actual deductions, even when the overall total still matches.

Today the whole-run test feeds plain Input() to solvolor.exe. It checks that there are two folios, that each employee's name appears, and that the amount in words for 1001 is right. Nothing in it covers the SNCF resource origin. Nothing reads the stamped XML back through ef40Xml.lee_xml or runs ef40Comple.valida on the resulting nomina. I insert an "SNC|IP|" line just before employee 1001's "P01|001|SUE|Sueldo|6000.00" line so only that receipt carries it. The run probably has to parse that record, emit the origin into the payroll complement, and print "SNCF: OrigenRecurso=IP" on the PDF. I'll check that the reader fills SNCF_OrigenRecurso, because if the reader drops it, the attribute can't be confirmed after a round trip.

For validation I want a case that a total-only comparison cannot catch. So after confirming valida returns "" on the untouched read-back nomina, I move 100 from Deduc_TotalImpuestosRetenidos to Deduc_TotalOtrasDeducciones. The sum stays identical, and valida must still answer "No coincide totales de deducciones". That means valida has to compare each declared category against what the individual deductions add up to, probably not just the grand total. The 33-based stamper and its complement validator should probably behave the same way and get a matching check. Employee 1002's receipt stays without SNC, so the existing per-employee assertions should still hold.